On the leave request popup, attaching a document that fails to upload still shows "Your leave request has been sent for approval successfully" and "Saved successfully". The leave is stored without its document and the user never learns this. This happens when the server refuses a large scan or the connection drops. Picking several files one after another also piles all of them into the same upload, not just the last one chosen. A failed upload should tell the user to check their connection instead of claiming success. Only the file picked last should be sent.

Today, once the leave is saved and both FileName and result are set, the save handler awaits InsertLeadDocumentsVideoMobile. That method returns a plain Task and wraps the PUT in a try with an empty catch. It computes success from IsSuccessStatusCode and then discards it. The two success alerts follow unconditionally in both branches of the handler. So a rejected or failed upload is invisible to the caller, and the user is told everything went fine.

The smallest honest fix is to let the upload report its outcome. I'll make InsertLeadDocumentsVideoMobile return Task<bool>: the status result on a response, and false from the catch. The caller can then choose between messages. I considered letting exceptions escape and catching them in the handler. But the method's own try already covers the whole request, and a non-success status doesn't throw anyway, so a bool carries both cases. In each branch I'll fold the awaited call into the existing condition as a third operand. When it returns false, the user sees "Please check your Internet Connection". Otherwise the two success alerts run in the else. Because && short-circuits, the upload still only happens when FileName is non-null and result is nonzero. When no file was picked, the success messages appear exactly as before. In the second branch the "Saved successfully" alert currently sits after the notification calls. I'll move it into the else next to the approval message so both success texts are suppressed together. The notification calls, the popup pop and the dashboard push stay where they are.

The picker has a separate problem. Each accepted pick calls content.Add on the same MultipartFormDataContent, and nothing removes earlier parts. After picking twice, the upload carries both files even though FileName names only the last. Before adding the new part, I'll dispose the existing content and replace it with a fresh one. Disposing it also releases the StreamContent wrapping the previously opened file. As before, a part is added only for the four listed extensions, while FileName is set for any picked file.

While I'm touching stream handling, two places open streams and never close them. The photo handlers call file.GetStream().CopyTo and drop the stream. GetStreamSizeAsync opens the picked file just to read Length. I'll wrap each of these in a using so the handles are released. The size reading and the byte copy behave the same otherwise.

Other screens have their own unreported failures: the approval view model's list load, approve and reject, and the cancel call on the dashboard. They probably want the same connection alert, so the wording stays consistent. Note the casing differs, though. This popup says "Internet Connection" with a capital C, while those say "connection". A test comparing alert text has to respect that difference.

A test should pick a document large enough that the server refuses it, raise a leave with it, and go to the dashboard. The last alert should then be "Please check your Internet Connection", not a success message. The stored leave should have no PDFName. It should also check that the leave itself is still saved. Beyond that, the same scenario can point the base URL at a failing endpoint and check that loading the dashboard, tapping to cancel, approving and rejecting each surface the connection alert. The leave should stay "Not Yet Approved" throughout.